On some computers a correctly activated copy is not recognised, because the hard disk serial read from the machine contains spaces (padding or inner ones) and then never matches the serial held in the machine code. The disk should be recognised regardless of that whitespace.

Right now the loop over HardwareInfoHelper.GetHardDiskInfo() compares each hdi.SerialNumber with serialNumber using string.Compare. The comparison is exact and case-sensitive, and it does not trim any padding. The serial carried in the machine code has its whitespace stripped. So a disk that reports something like "WD-WCC4 N1234567", or a serial padded with spaces, can never be equal to the stored value. I want to normalise the disk side the same way, removing all whitespace with a regex, before I compare.

Trim is not enough, because it only touches the ends and inner spaces would still break the match. Changing what goes into the machine code is also wrong, because codes that are already issued would stop matching. I keep the comparison case-sensitive as it is. Regex.Replace throws on null, so I still need to check whether a disk entry can come back with no serial. A test should confirm that a disk whose serial has inner or trailing whitespace matches its stripped form, and that a different serial still does not match.